The directory where the test base class copies the built installer and its payload is computed inside StartCopy as a local and is never exposed. Tests that need to look inside that copy, such as the cancel test checking that the payload is deleted, have to rebuild the same path themselves by repeating the "app" folder name. That duplication can drift. Tests should get one shared, authoritative location for the copied installer instead of each working it out on its own.

Right now StartCopy in InstallerTest builds a local strApp from Root and "app". It copies Application.StartupPath there, deletes any entries passed in remove, and launches BCRegionalAIInstaller.exe under mono with that directory as the working directory. JobTests.Job7_CancelDeletesThePayloadAndEnds independently computes Path.Combine(Root, "app") to write a readme file into the copy and then check what was cleaned up. If anyone renames the folder in one place, the test would silently check the wrong directory. Other tests may repeat the same pattern, so that still needs a look.

I'll promote the path to a protected read-only field, AppCopy, initialised from Root next to it. Root is declared first, so field initialisation order gives it a value by then. That is simpler than returning the path from StartCopy, whose Process return value callers already use. StartCopy's behaviour stays the same: same copy, same deletions, same command line and working directory, just reading the field. Job7 then uses AppCopy for the file it writes, the payload-absence assertions and the check that the exe remains. No new test is needed. The existing cancel test still pins down that the payload, including the extra readme, disappears while the installer itself survives.